On the expense screen, a client axis field has no direct way for the user to open the client list to search for a client or add one. While the user types practitioner names into that field, nothing tells them how often each practitioner has already been invited on expenses that year. Users need to open the client list straight from an editable client field. While typing, they should see, for each practitioner named, how many earlier expenses in the same year invited them, not counting the current expense. A network failure or any other failure should show a clear translated message.

AxeDrawer already holds what this needs. It knows whether the axis is a client field through ShowClient. It may wrap an axeCombo whose Click command opens the list of values. It also carries an Enabled flag that it pushes down to the combo. It exposes no command that the view can bind for opening the client list from the field, and it does nothing when the user types. The counting itself probably lives on the server, reached through the sync web service client, so the drawer only has to ask and show the answer.

For opening the list I reuse the combo's own Click command and do not build a new navigation. The picked client then becomes the field's value, as it already does in the combo. That gives a ShowClientSearch flag that is true only for a client field that has a combo and is enabled. Because it depends on Enabled, the Enabled setter has to raise a change for ShowClientSearch too, or the search button would stay visible after the field is locked. The AddClient command uses a null-conditional call, so a field without a combo does nothing.

For the count I add a KeyPressed command that the view fires on each keystroke. It reads Value and splits it on comma, semicolon and space, drops empty entries, and keeps distinct names. If the field is not a client field or has no names, the info string is cleared and no request goes out. Otherwise I build a PractitionerGuestRequest. It carries the auth that SyncMobileHelper creates, the list of practitioners, the expense date from onRequestExpenseDate (or today if there is none), and the expense's own id from onRequestExpenseUniqueID, so the server can leave the current expense out. The answer becomes one line: a translated prefix, then each name with its count, using zero when the result dictionary is null or lacks that name. A ShowPractitionerGuestCount flag follows the text, so the setter raises both properties.

Errors must not bubble out of an async command. I catch HttpRequestException, directly or as the inner exception, and show a network-specific translated message. Any other exception gets a generic translated error. I still need to add those three translation keys, PRACTITIONER_GUEST_COUNT_INFO, PRACTITIONER_GUEST_COUNT_NETWORK_ERROR and PRACTITIONER_GUEST_COUNT_ERROR, wherever the app manager looks them up. The views also need to bind AddClient, ShowClientSearch, KeyPressed, PractitionerGuestInfos and ShowPractitionerGuestCount, and the server has to expose GetPractitionerGuestCountAsync with that request shape. I should check all of these.

Firing a request on every key is simple but chatty, and replies can come back out of order, so a stale count may briefly overwrite a newer one. I accept that for now rather than add debouncing. Splitting on spaces also means a practitioner name that has a space in it counts as two names. That is the stated rule, and the doc comment should say so.

Tests should check several things. Toggling Enabled raises a change for ShowClientSearch. An empty or whitespace-only Value, or a field that is not a client field, clears the info and sends no request. Duplicate names are sent once. Names missing from the result show zero. The excluded id and the date are passed through. An HttpRequestException, raw or wrapped, gives the network message, and any other failure gives the generic message.